The project and template trees misbehave when they are refreshed or reordered. Refreshing a node whose children are all already loaded never drops children that were deleted from the database. Listeners are told that nodes were removed when nodes were actually added, and two handlers can report the wrong tree. Dragging a template onto itself fails. Reordering templates inside the public template folder renumbers only the dragged row and blanks its PRJSORT. Refreshes should leave the tree matching the data, events should report what happened, and reordering public templates should keep them public and keep their order.

Each child loader follows the same pattern. It queries rows, creates a node for every row whose ID is not yet a child, records every ID in NewNodes, raises OnTreeNodesAddedRemoved with the dictionary of new nodes, and then prunes existing children whose IDs are not in NewNodes. The pruning depends on a type flag, modetypeflag or prjtypeflag. That flag starts as an empty string and only gets a value inside the branch that builds a new node. So if every row already has a node, the flag stays empty and the pruning loop removes nothing. A template or project that someone deleted then stays in the tree until something else forces a rebuild.

The fix is to start each flag at the value that branch always assigns anyway. That is "@TEMPLET" for the two template loaders, "@PRIVATPRJ" for projects and "@PRIVATPCT" for contracts. Each loader only ever produces one type, so the value is fixed and known before the loop runs. I could compute the flag from clickNode's Tag, or move the assignment above the skip check. Both add work for a value that never changes inside the loop. The comments that say the flag stays empty need rewriting to match.

In those same four loaders, the event is raised with NodesRemoved even though Nodes holds only nodes created in this pass. Listeners probably treat that as a removal and handle it the wrong way, so the type becomes NodesAdded. Two earlier handlers set NodesArgs.Tree from newtreeNode.TreeView. newtreeNode is probably the last node built in the loop. If that node was skipped or never attached, its TreeView is null. clickNode is the node being expanded, so its TreeView is the right tree in every case, which matches the other loaders.

In SetNewNodeIndexInModeNode, dropping a template onto itself makes DestinationNode and NewNode the same node. NewNode.Remove() then detaches the destination too, and DestinationNode.Parent.Tag probably throws. An early return for that case, placed after the @TEMPLET check, avoids the crash and has nothing to undo. The second problem comes from the parent's Code. For a contract the parent has a Code, and the query selects siblings by PRJSORT. The public template folder has no Code, so the query asks for PRJSORT = '' OR the dragged ID. Only the dragged row comes back. It gets a DISPORDER, its PRJSORT is overwritten with null or empty, and the other public rows keep their old order. When PRJSORT is empty I select by SCDF = 1 instead, the same rule RightTreeAddMode uses to read public templates, and I skip writing PRJSORT. string.IsNullOrEmpty covers both a null and an empty Code.

Edge cases remain. A public folder that mixes rows added some other way would still be renumbered by position, because the loop matches nodes to rows by ID. Any row that has no node keeps its DISPORDER. The dragged row's ID is no longer needed in the public-folder query because it is itself an SCDF = 1 row. That only holds if public templates can be dragged only within the public folder, and it still needs a look.

Tests should cover the following. A refresh where every row already has a node must prune a child whose row was deleted, for each of the four loaders. The raised event must carry NodesAdded and clickNode's tree. Dropping a template onto itself must return without error and without a service call. Reordering inside the public folder must renumber every public row from 0 upward and leave their PRJSORT unchanged. Reordering under a contract must still write the contract's Code into PRJSORT.